The awakening craft (crafting id 10) lists item requirements with keys 13001 and 13002, which do not look like real item ids; the items it should need are probably 130001 and 130002. Requirement keys should name real items, so the craft asks for items that exist.

The data test loads the requirements for crafting id 10 through GSCraftingRequirement.ByCraftingID. It filters to craftingReqType 1, which I read as an item requirement, and asserts the reqKey values. Today it pins them to 13001 and 13002, so the check only records whatever the data holds. It never asks whether those keys point at anything. A new consistency test checks that ids one table names are rows of the table they point to, and that makes keys like these suspect. The likely cause is a dropped digit in the crafting requirement data. The fix belongs in that data, and the item table still needs a look to confirm that 130001 and 130002 exist.

Once the data is corrected, I update this assertion to expect 130001 and 130002 in that order, rather than loosening it. The neighbouring assertions stay as they are: the potion craft's 300 total for type 3 with key 2, and null for an unknown crafting id. Later I could add crafting requirements to the link list so a wrong item key is caught in general, not only for this one craft.